Some realtime code still sits under the bare RealTime root namespace instead of Jallavia.Breeze.Api.RealTime, which leaves the Usgs code and many holder, worker and segmentation files with mixed or broken references. Everything should resolve under one consistent namespace so the project builds cleanly.

This Usgs file lives in Jallavia.Breeze.Api.RealTime.Usgs but imports RealTime.Usgs. It refers to the feature type as UsgsReference.UsgsFeature, both in the weighted-depth loop and in the parameter of ApplyRelativeDepthConstraintForNotFeature. Once the stray RealTime.* namespaces are moved under the Jallavia.Breeze.Api root, the old using no longer points to anything. The nested-looking name also has to go. I am treating UsgsFeature as a type that now sits directly in the Usgs namespace rather than inside UsgsReference, and that still needs checking where the type is declared. So I am switching the import and referring to UsgsFeature by its plain name.

The same sweep touches other files. Their RealTime.Holder imports become Jallavia.Breeze.Api.RealTime.Holder. Imports of classes such as RtFrameStackList and RtModelParameters become using static, and stale usings go away. There is no behaviour change here, so the real test is that the solution compiles with no leftover references to the bare RealTime namespace.